When I edit an included file in the code editor and the project save fails to write it (for example, because a folder now sits at its path), the editor still shows the buffer as saved. The error only reaches the log. The edit should stay marked unsaved, so I know it never reached disk and don't lose it by closing.

During save, the loop over TextEditorPanel documents looks at each one whose doc.Lines.Modified is set. It writes the content with File.WriteAllText to doc.SourceFile and catches any exception, logging it via Log.WriteLine. Right now doc.Lines.MarkCurrentStateAsOriginal() runs after the try/catch, so a buffer is cleared as unmodified even when the write threw. I'll move that call inside the try, after the write. It then runs only when the write succeeds, and a failure leaves Modified set. The comment above the loop needs updating to match. I'm not rethrowing or aborting the whole save. One unwritable file shouldn't stop the other documents from saving, and logging stays as it is.

A test should open an included file through open_script_editor and type into it. It then replaces the file with a directory so the write fails, and calls IDE.SaveProjectIncremental. After that the window title should still show the dirty state, DocumentWindow2_Title_Dirty.